In the jack script, several names say nothing about what they do. The Animation field is called Take, which reads like the clip name "Take 001". The two delayed callbacks are called win and main, although one raises the jack and the other only turns on the main object. These names make the trigger logic hard to follow and easy to misread. I want names that describe the behaviour, with every string-based Invoke call still reaching its method and the doc comment matching the new names.

Right now Start stores the object's Animation component in a field named Take. The reverse-play method sets the speed of the "Take 001" clip to -1, sets its time to the clip's length and calls Play. The field and the clip share the word "Take", so Take["Take 001"] looks like a repeat. I'll rename the field to jackAnimation so that the component and the clip name read as two separate things. Nothing else needs to change there.

The real risk is in OnTriggerEnter. It calls Invoke("win", 2) on the first tag branch and Invoke("main", 2) on the "jack2" branch. Invoke looks up methods by string, so if I rename a method and miss its string, the compiler gives no error and the callback just never runs. I'll rename win to jackUp, because it turns on mainfor and jeck12. I'll rename main to mainforOn, because that is all it does. Each string literal has to change in the same edit. I'm keeping Invoke rather than switching to nameof or a coroutine: the same renaming runs across other scripts, and keeping the same pattern everywhere keeps this a pure rename. The summary comment names these methods as Invoke targets, so I'll update it as well.

I still need to search the project for anything else that reaches win or main by name: SendMessage, animation events or other Invoke calls. The method bodies and the 2-second delays stay exactly as they are. To test, I'll enter each tag's trigger in play mode and check after 2 seconds that mainfor, and in the first case jeck12, become active. I'll also check that the reverse animation still plays.